In the traffic lane-change script's per-frame Update, a local boolean that always holds true is declared and then compared against isEmpty in the honk-dodge and random lane-change conditions. It obscures what those checks mean and adds a pointless local each frame. The conditions should read plainly as "the car is free" while behaving exactly as before.

Update starts by declaring a local s set to true and never reassigned. It is used only in two conditions: the honk branch, which checks GUDOK_PLAY above zero, isEmpty equal to s and !nned, and the idle branch, which checks isEmpty equal to s, perestroy_rnd not equal to 1, -1 or -2, and timer above 7. Since s is always true, comparing isEmpty to it is just comparing to true. The indirection forces a reader to hunt for where s might change. That cost is small but real.

I drop s and compare isEmpty to true directly in both places. I could write plain isEmpty, but keeping the explicit comparison matches the surrounding style and makes the swap obviously equivalent. The non-short-circuit & operators stay as they are, so evaluation order is unchanged. I need to confirm s is not used anywhere else in Update. No behaviour should move, so a check is enough: honk-dodge and random lane changes should still fire only for free cars under the same conditions.